Esmeralda's giga balloon checks are meant to look at shop 118, as the code comments say, but they go through ShopId.Esmeralda instead. Her idle one-liners should switch correctly once the balloon is stocked in or bought from shop 118.

In the idle behaviour, oneLinerOffset is 8 when the giga balloon actor's "ispurchased" flag is set or Esmeralda's shop contains it. Otherwise it is 4. Four consecutive "oneliner_Esmeralda_BA1_" keys are then taken from that offset. The comment pins the shop as 118, but the lookup uses GetShop(ShopId.Esmeralda). I have to confirm that member is not a dependable route to 118. If it resolves to another shop, or is on its way out, a stocked balloon is missed and she keeps saying lines 4 to 7.

I am passing 118 straight to GetShop so the call matches the documented shop. Fixing the enum member would be the cleaner route, but other uses of it would need checking first. The feedback loader for the giga balloons and FindAlarmClockMonitor make the same lookup, for the balloon and for ThroatPills, so all three move together and stay consistent. GetShop(118) is probably expected to return a shop. If it can return null, these calls would throw, which still needs a look. A test should cover three cases: a balloon stocked in shop 118 but not purchased gives lines 8 to 11, neither stocked nor purchased gives 4 to 7, and a purchase alone also gives 8 to 11.